The drag handler for the annunciator picture box keeps its working position in a local named ltcPoint. The name suggests a timecode (LTC) element, not the annunciator being moved. That makes the clamping logic confusing to read and easy to mix up with other overlay code. It likely came over from similar drag code. The local should be named for what it holds, the annunciator's position, so the handler reads correctly. Dragging, clamping inside the punch area and the switch from off to rehearse must all behave exactly as they do now.

The handler runs while the annunciator is being dragged. If radioButtonAnnunciatorOff is checked, it first switches to rehearse. It then takes pictureBoxAnnunciator.Location and offsets it by the mouse position minus half the box's width and height, so the box centres on the cursor. Next it clamps the point so the annunciator stays fully inside pictureBoxPunch: no less than the punch box's left and top, and no more than its location plus its size minus the annunciator's size. Finally it assigns the point back to the annunciator's Location and sets annunciatorDowncount to 3. All of that is right. The only issue is that the local carrying the point is called ltcPoint, which describes something else.

I'll rename the local to annunciatorPoint everywhere it appears in this method. That covers the declaration, the two offset lines, the four clamp comparisons and assignments, and the final assignment. A smaller approach, such as adding a comment explaining the odd name, would leave readers to translate the name every time. Restructuring the clamping into a helper would widen the change beyond a naming fix. The name is local, so nothing outside this method depends on it, and every comparison, offset and bound stays character-for-character the same.

The same cleanup goes on elsewhere: an unclear saved-flag name, msb bytes held in an array named for lsbs, PnP entities held in a variable named disk, and an in-timecode named againTmc. Those are separate renames in their own files and need no coordination with this one. No test is needed beyond a build, since behaviour does not change. A quick manual drag should still show the box centred on the cursor, stopped at every edge of the punch area, and switched from off to rehearse.